The button-event handling in VRELib no longer matches the enums of the DSS.DeviceOperation library it uses. It refers to ButtonType members Button and Slider and ButtonNotifyEventKind members BUTTON_PUSH and BUTTON_RELEASE, and these appear not to be the current member names, so the handler does not build against the library. It needs to use the current names without changing behaviour. A release still creates the general command and then runs the player command, and a push still only drives the player, for both buttons and sliders.

The handler has four checks. Each one compares buttonType with a ButtonType member and buttonEvent with a ButtonNotifyEventKind member. Button plus release calls CreateGeneralCommand and then ExecutePlayerCommandsOnButtonRelease. Button plus push calls only ExecutePlayerCommandsOnButtonPush. Slider plus push calls ExecutePlayerCommandsOnSliderPush. Slider plus release calls CreateGeneralCommand and then ExecutePlayerCommandsOnSliderRelease. The logic is fine. The trouble is the member names: the library probably now calls them ButtonType, SliderType, PushButton and ReleaseButton, and the old names Button, Slider, BUTTON_PUSH and BUTTON_RELEASE no longer resolve.

I will keep the fix to a straight rename in each comparison. I won't add a switch, cast to integers or restructure the checks. Integer casts would hide any future renumbering. The checks pair a kind with an event and each pair has its own behaviour, so keeping them parallel makes it easy to see that only the names move. The order inside the release branches must stay the same, with CreateGeneralCommand before the player command, because the comment there states that requirement.

Other code that uses these enums probably needs the same update. The new code in GUIControlLib and the new template dialog use DSS.DeviceOperation types, so a search for the old names across the solution is worth doing. A test should feed each of the four kind and event pairs into the handler. It should check that only the two release pairs create a general command, that the general command is created before the player command runs, and that each pair reaches the matching Execute… method.